Paying with VIP points fails to compile or misbehaves now that a member's current points balance (`now_ralvibex_num`) can be missing. The payment form should still compute the cash value and the remaining points when the balance is absent, treating a missing balance as zero points.

The VIP payment form divides `_vipinfo.now_ralvibex_num` by `accamt` to get `vipAmt`, the cash value of all current points. Later it subtracts `newyvipmoneyin` from that balance to fill `lbScore` and `lbTranRMB`. The member info type probably now declares this field as a nullable decimal, likely because the server can omit it. That breaks both spots: the subtraction into the non-nullable `newyvipmoney0` no longer compiles, and the division would give a nullable result.

I coalesce the balance to zero at each use. With a zero balance, `vipAmt` becomes 0, so the existing insufficient-points prompt appears when `_needPay > 0`. I prefer this to skipping the points path on null, because zero is what the display should show anyway. I still need to look for other reads of `now_ralvibex_num` elsewhere. A test should build a member with a null balance and check that `vipAmt` is 0 and that `lbScore` shows the negative of `newyvipmoneyin`.